The grid-drawing routine in the chart support code is hard to read. Some local names say the opposite of what the values hold. The scale factors are called "screenspace to dataspace", but their own comment says they are pixels per data unit. The list of queued major grid lines is called a queue of queues. Several casts also convert values to the type they already have. I want this routine to read clearly so the next person can work on the grid and tick logic without being misled. The drawn output must stay exactly the same.

The routine works out how many pixels one data unit covers on each axis and stores this in scaleScreenspaceToDataspaceX and scaleScreenspaceToDataspaceY. The comment above them says "pixels per data unit", and every use multiplies a data offset such as axisPositionX minus axisXMin by the factor to get a screen coordinate. So the values map data space to screen space, and the names claim the reverse. I will rename them to scaleX and scaleY. The short names make no claim about direction, and the existing comment already states the unit. I considered flipping the long name to "DataspaceToScreenspace", but it is wordy, and a short name is easier to read inside the long X and Y coordinate expressions.

The list queueOfQueues is a flat List of queueElementMajorLine records. Each record holds one major line's endpoints. The vertical and horizontal passes both append to it, and at the end every entry is drawn with the two-pixel majorPen so that no minor line paints over a major one. There is no nesting, so I will call it majorLines. The name matches what the final foreach draws. I am not touching the majorLine bool, even though the two names are close. It is a per-iteration flag and reads clearly where it is used.

Some casts add nothing. GridXMinor and GridYMinor are multiplied by a double from Math.Floor or Math.Ceiling, so the product is a double with or without the explicit cast. Those properties are probably already doubles, and the same goes for step. horizontalTicksSpace.Y and verticalTicksSpace.Right come from RectangleF values, so they are already floats. The cast on MajorTickLength in the RectangleF height argument can go if that property converts implicitly to float. I should check its declared type before dropping the cast, because if it were a double the code would stop compiling. I will leave every cast that narrows a double to a float, such as those on graphOffsetY plus graphHeight, graphWidth, and the projected coordinates. Those casts are required.

This is purely a naming and tidiness pass. The arithmetic must come out the same. The floor and ceiling bounds of the minor grid stay the same, as do the rounding used to decide which lines are major, the placement of the tick strip under the optional narrowHScrollBar, and the label offsets. Removing a widening cast where the operand is already a double cannot change a result. The only risk is a cast I misjudge, and the compiler will reject that if the type is wrong.

I will replace each name at every use in this method. That covers the X pass and the Y pass, both places that add to the list, and the final loop. A missed rename would be a compile error, not a quiet behaviour change. The same kind of cleanup is also going into the register view code in other files, where names like thisRegister, type and bitsPerRow are being corrected. Nothing there depends on these locals.

For testing, what matters is unchanged output. I would render a few charts to bitmaps before and after the change and compare them pixel for pixel. The cases should cover a non-integer axis range, a case with the horizontal scroll bar shown and one without it, and axis ticks on and off. They must give identical images. It is also worth checking that the major lines still draw above the minor ones in the overlap cases.